Under Mono, when the drop-down list of an AcComboBox is open and the user clicks somewhere else in the dialog, for example on a button, the list stays open. It should close just as it does on Windows. Otherwise the open popup hangs over the form after the user has moved on.

AcPopupForm relies on losing focus to close: its Deactivate handling hides it. Under Mono no Deactivate arrives when the user clicks into another form, so the combo's list stays visible and DroppedDown stays true. I make the popup register itself as an IMessageFilter while it is shown and remove the filter when it hides. In PreFilterMessage I watch for left and right button-down messages, client and non-client, and look up the form the target window belongs to. If that form exists and is not the popup itself, I call OnDeactivate so it closes the normal way. The filter always returns false, so the click still reaches its target. That is why the button's own action still runs. Clicks inside the popup are left alone.

The test opens the list inside a Modal dialog. It posts WM_LBUTTONDOWN and WM_LBUTTONUP to an Abort button through Mono's XplatUI.PostMessage, so the click passes through the message loop as a real one would. I use a new Ui.Post helper for that. Abort rather than Cancel lets me tell this button's effect apart from Modal closing a dialog whose step failed. The test should pin down three things: the list was visible before the click, the dialog result is Abort, and afterwards both DroppedDown and Popup.Visible are false.